On Mono, cancelling the customer modify form while a row is half typed in one of its grids still leaves a grid broken. If the user then types a new row into that grid, the program crashes. Cancel should drop the pending row completely, so that the grids keep working normally for the next entry.

Today sub_cancel loops over the nine grids. For each one it calls dgv.CancelEdit and then CancelEdit on its DataSource, and only then turns off AllowUserToAddRows and sets ReadOnly. That order already stops the blank record from being stored and stops a stored row from being dropped. There is still a gap. Mono's DataGridView keeps an internal flag saying a new row is in edit, and that flag stays set after the source's pending record is cancelled. The next row the user types then hits a crash in the grid's cell-entry handling (the help text points at OnCellEnter). The add form's bt_cancel_Click has a similar loop, but it ends the cell edit with dgv.EndEdit and sets ReadOnly before cancelling the source edit.

So I'm moving the cancel steps into a shared m_bnd.sub_dgv_cancel. It cancels the cell edit, cancels the source edit, and then uses reflection to clear the non-public field new_row_editing. The lookup uses "?." so that if the field doesn't exist, for example on Windows, nothing happens. Both forms call this helper, and the add form now also turns off AllowUserToAddRows. A test should type a partial row, cancel, reopen, and type a new row, checking that there is no crash and no stray record.